The scroll-view widgets subscribe to eFUIScrollViewEvent under many different member names, such as e_InitItem, INIT, initItem, onInitializeItem, InitItem, Update and REFRESH. Every widget should use one agreed pair of names for item-init and item-update, so the event API is consistent and easier to maintain.

In MagicMirAwardWidget, Start subscribes onInitItem and onUpdateItem through eFUIScrollViewEvent.e_InitItem and e_UpdateItem, and OnDestroy unsubscribes through the same names. Other widgets use INIT/UPDATE, initItem/updateItem, onInitializeItem/onUpdateItem, InitItem or Init with UpdateItem, and Update or REFRESH. The goal is one naming: Init for item initialisation and UpdateItem for item updates. I'm probably mapping each old variant to those two by meaning, but I still need to confirm on the enum itself which old members are plain aliases of the same values. Otherwise a rename could change which event a handler gets.

The change here just swaps the two names in both places. The add and remove calls must stay paired on the same key, or the handler stays attached after destroy. Every other widget that uses the old names has to move too, including ones I'm not touching in this pass. A compile that passes with the old members gone is the main check. A quick open/close of each panel should confirm rows still fill and update.